Generated land has no trees. The terrain generator is meant to place pine and normal trees on dry ground, but above the water level only crab grass and flowers ever appear. The world around the player looks bare, and the tests agree with it: they call grass the only valid thing above ground. We want land chunks to grow trees made of bark and leaves again. The world tests should require trees to show up near the player and should reject any other block above the water level, so that losing trees again is caught.

The world test walks every loaded column. It finds the ground top and then checks each cell above it. Today a non-air block above the ground must be seaweed when the first cell above the ground is at or below the water level, and grass (BlockCrabGrass or BlockFlower) otherwise. In both cases it may sit no higher than top + 2. The player-area test also requires BlockCrabGrass to be seen somewhere. So the tests pin down the behaviour where no tree ever generates, and that is the bug. In the generator, the pine branch and the grass branch pass the trailing flags to GenerateTree in an order that probably does not match what those parameters mean. The tree branch therefore seems to yield grass-like output, and proper trees never appear.

I will correct the flags in those GenerateTree calls so the pine branch builds a real tree. This test file must then describe a world with trees instead of grass. Trees rise many cells above the ground, so the "within two cells of the top" rule cannot apply above the water. I plan to split the check by height. Exactly at waterHeight over lower ground the cell must still be water. Strictly above waterHeight a cell may be empty or one of BlockBark, BlockLeaves or BlockAir. Air is allowed because tree generation may probably clear or pad cells with air. Below the water, non-air blocks must be seaweed within top + 2, and air is allowed only under the water surface, as before. The Grass type table goes away and a Tree table replaces it. The grass option drops out of the seaweed branch, because anything above the water surface is now handled by the new branch.

One edge case is a tree crown that reaches past a column's own ground into a neighbouring column. That is fine, because the rule above water only asks for tree block types and puts no limit on height. Seaweed stays bounded. I am not sure grass still appears anywhere after the flag fix, so I am not adding an assertion that requires it.

The player-area test gets a new name that mentions trees. It should require BlockBark and BlockLeaves among the seen types in place of BlockCrabGrass. Together with the per-cell check, that pins down two things: trees really generate around the start, and nothing unexpected lands above the water.